The period enums in the financial code (Periodicity, DataPeriod, DataFilterPeriod, IndicatorType, TAfield) use member names that look the same from one enum to the next, such as Daily, Weekly and Monthly. This makes call sites hard to read and easy to mix up. The enums should have distinct member names, and every user should be updated so the project builds and behaves exactly as before.

This file stores a series' periodicity in the `period` field, which defaults to the daily value. It sets that field in two binary readers. The first skips 12 bytes, then reads one character: 'W' means weekly, 'D' means daily, and anything else means monthly. It then skips 3 more bytes. The second reads a 46-byte name, then the same character and the same mapping, followed by a UInt16 and the fileid. The only problem here is naming. Periodicity.Daily/Weekly/Monthly reads almost the same as DataPeriod.Daily/Weekly/Monthly, which other parts of the code pass around. The Periodicity members become Day, Week and Month, while the other enums take prefixed names such as dpDaily, dfWeek, itEMA and tfClose.

I keep this to a pure rename. The field default, the character-to-period mapping, the byte offsets and the fallback to monthly for unknown characters all stay unchanged. The Periodicity definition itself and any other code that references its old members probably need the same update, so a full build is the real check. A test should read headers carrying 'W', 'D' and some other character through both readers and assert Week, Day and Month. It should also confirm that a fresh instance defaults to Day.